The structural model objects keep their numeric id and their display name in fields with unclear names, dwh and dwj. These names appear everywhere: when springs, materials, shell properties and loads are allocated, when loads are tied to a load case, and when areas are exported to SAP. The doc comments even have to explain "its dwh is overwritten". That makes the allocation code hard to read, review and extend. I want the id, name and related members to have descriptive names across the model and its allocation helpers. The allocation and export behaviour must stay exactly the same.

Every allocation helper here follows the same pattern. It asks the relevant collection for findLowestAvailableID, writes the result into the object's dwh field, and adds the object to the model. The load helpers, apart from the beam UDL ones that pass the load case itself, also pass the load case's dwh into each load constructor, and allocateLoadBeamUDL stores the optional name in dwj. Nothing is functionally wrong. The problem is that dwh and dwj say nothing about what they hold, so the doc comments have to carry the meaning instead, with phrases like "its dwh is overwritten" and "the caller reads p.dwh".

These fields live on the shared StructObj base, so I rename them there to mID and mName. The same sweep covers the other unclear members I keep running into: the model back-reference tiu, the item-type constant dwr and the colour field dwn. They become Model, mItemTypeObjects and mColor.

The code already has a readable ID property; I can see node.ID, area.ID and place.ID. I could route the writes through that property, or add wrapper properties over the old fields. I don't want either. I'm not sure ID has a setter, and wrappers would leave two names for one value, which brings the confusion back. Renaming the field is mechanical and the compiler catches every use I miss.

Behaviour has to stay identical, so I keep every condition exactly as it is:
- allocateSpringProp still seeds with Math.Max(1, spring.mID) and then overwrites the id.
- allocateMaterial still only asks for a new id when mID is 0. It still sets the EXTERNAL status after Add, and it returns mID.
- The allocate2dProp overload taking loID always reassigns the id. The other overload keeps a nonzero id.
- The multi-element load helpers keep their current seeding: some start id at 1 and reseed inside the loop, others take one id before the loop.
- The doc comments switch to the new names but keep their wording otherwise.

The rename reaches well beyond this file:
- The constraint allocators assign place.dwh, and the section-cut path checks place.dwh <= 0.
- The SAP area export builds its "Area ... NumPoints" string from dwh. It passes dwj by ref to AddByPoint and by value to the axis, opening and offset calls, and it uses tiu and dwr throughout.
- The property classes read dwj and dwh in their parse and IFC profile code, and assign dwn from the definition colour.

All of these move together. Something may also refer to these fields by string, such as serialization, reflection or binding code. That still needs a look, because the compiler would not flag it and a saved model might stop round-tripping.

The build is the main check, since any leftover reference fails to compile. A few tests should also pin down that behaviour is unchanged:
- A spring allocated with id 0 or a negative id gets an id seeded from 1.
- A material that arrives with a nonzero mID keeps it, and one with 0 gets a fresh id.
- Each allocated load carries the load case's mID and a distinct id from the loads collection.
- allocateLoadBeamUDL stores an empty name as an empty string.
- The SAP area description string still reads "Area <id> NumPoints <n>" followed by the numbered points.